While the media files are downloading, the status label's text does not follow the app's screen scaling. The greeting, the "Börjar hämta Media" message and the smaller error text shown when the download fails all use sizes that ignore the device's scale factor. They can look too small or too large next to the rest of the app. The label should size its text with the same scaling the other screens use, both on first show and after "Försök igen".

The status label `lbl` gets its font size in three places. The constructor sets it to 18, the download routine sets 18 again before "Börjar hämta Media", and the catch block sets 14 before building the HTML error text. Each time the number is multiplied by `Scale` with a capital S. On a Xamarin page that name probably resolves to the inherited VisualElement.Scale, which is the page's render transform and is normally 1. It is not the device-derived factor. So the sizes end up fixed at 18 and 14 whatever the screen.

The fix is to multiply by the lowercase `scale` instead, which is presumably the app's screen factor used elsewhere. I still need to check that it is in scope in the constructor, the download method and the catch block, and that it is already set before the constructor builds the label. One alternative the code suggests is changing the page's own Scale property. I reject that because it would visually stretch the whole page, buttons and margins included, rather than size the text. All three sites have to change together. Otherwise a retry after a failure would switch back and forth between scaled and unscaled sizes.

There are edge cases to cover. The error path drops to 14 and a retry restores 18, so both must use the same factor. If `scale` were still 0 or unset when the page is built, the label would be unreadable, so the initialisation order matters. A test should pin the label's size at 18 times the factor on first show and after retry, and at 14 times the factor after a failed download.